The SQL formatter does not treat clause keywords the same way. JOIN-family keywords, INSERT INTO and DELETE FROM always come out upper-case, and so do the other keywords in those lines. A clause keyword such as SELECT, FROM, WHERE or UNION keeps whatever case the user typed, so lower-case queries come out with mixed case. Every clause keyword should come out upper-case.

In the token loop, `up` holds the upper-cased token and `t` the original text. The INSERT INTO and DELETE FROM branches append the fixed upper-case clause, and the JOIN branch appends `up`. The generic `Clause.Contains(up)` branch appends `t`, so "select ... from ... where" keeps its lower case while a following "left join" becomes "LEFT JOIN". When UNION is followed by ALL, the code already appends a literal " ALL", so "union all" comes out as "union ALL". The fix is to append `up` in that branch instead of `t`. This matches what the other branches already do, and `clause` is already set to `up`, so the tracked clause state does not change.

The keyword itself must be the only thing that changes. Identifiers and string literals must not be upper-cased, and this branch only runs for tokens in `Clause`, so they are not affected. A test should format an all-lower-case query with select, from, where, group by or order by if `Clause` holds them, and "union all". The test should check that each of these comes out upper-case and starts its own line, and that table and column names keep their original case.